Character appearance is stored with the preset baked into each part name, as in "male_01_head_02", rather than as bare part names like "head_02". The saved selection should keep just the part name, with the preset held separately. That way the visual lookup by preset and part matches what the cloud save round-trips.

The data round-trip test signs in, loads characters from the cloud and compares a tuple with Id, Name, Level, Gold and selectedHead. Today it expects selectedHead to come back as "male_01_head_02", which matches how the Hero helper builds characters, concatenating the preset onto the head and eyebrow parts. The naming is shifting to bare part names: the avatar is looked up under Visual by preset and then part, as in "female_01/head_02", and the head dropdown lists "head_01" and so on. So the persisted value should now be "head_02". The fixture that builds the hero probably uses the shared Hero helper, which after this drops the prefix.

The only edit in this file is the expected string in the tuple assertion. The assertion has to pin down that the bare name survives save and load unchanged. The serializer and PlayerSkin code elsewhere still need a look to confirm nothing re-adds the prefix when loading.